The sector helpers in CFSHelpers (getting the sector stream and count, moving to the next sector, finding the first valid-not-full or the oldest sector, reading the valid-not-full state, getting the data stream, and the debug sector-size assert) can only be called in the static form, CFSHelpers.Method(stream, ...). Other helpers in the same class, such as AlignChunk and ReadCFSHeader, already read as calls on the stream or reader. I want all of these helpers callable directly on a Stream or SegmentedStream, so the code that walks the circular storage reads as a chain of steps. Existing static calls must keep compiling unchanged.

Right now CFSHelpers mixes two styles. AlignChunk(this BinaryReader) and ReadCFSHeader(this BinaryReader, Header) are extension methods. GetSectorStream, GetSectorCount, GetNextSector, ReadIsValidNotFull, TryGetFirstValidNotFullSector, SeekOldestSector, GetDataStream and AssertSectorSize are plain static methods. Code that walks the storage has to nest calls such as SeekOldestSector(GetSectorStream(stream), header), where it could read stream.GetSectorStream().SeekOldestSector(header). The class is already a public static class, so nothing stops these from being extensions.

The smallest fix is to put `this` on the first parameter of each of these methods. Making a method an extension leaves it callable in the static form, so existing call sites stay source-compatible and behave the same. I could instead add new extension wrappers next to the static methods, but that doubles the surface for no gain. I also do not want to move the helpers into a separate extension class, because the rest of CFSHelpers calls them internally and uses its private constants like sectorSize and pageSize. I also add `using DRAVANOR.SerialIf;`. Some type these signatures depend on probably sits in that namespace (Result/IString or SegmentedStream). I should check which one so the directive is not just noise.

There are a few details to think through. The Stream extensions (GetSectorStream, GetSectorCount, ReadIsValidNotFull, GetDataStream, AssertSectorSize) will show up on every Stream in any file that imports or is declared in DRAVANOR.MobileSens.SerialIf, including the UpdateHelper and ApplicationProtocol code. I need to check that no other extension in scope has the same name and shape, or calls become ambiguous. SegmentedStream is probably a Stream, so both the Stream and SegmentedStream forms apply to it. That is fine, because the SegmentedStream-only helpers have distinct names. GetNextSector is a trap: it sets Position to Length and takes the inner stream, so it changes its argument. As an extension it looks like a harmless query, so I keep its doc comment explicit about the wrap-around to position 0. AssertSectorSize stays [Conditional("DEBUG")]. That is legal on a void extension method, and in release builds the whole call, receiver expression included, is dropped, the same as for the static form today.

Besides this file, I want to update call sites in the CFS reading code to the extension form where it makes them clearer. The static form stays valid, so there is no rush. I will check for any reflection or delegate conversions that name these methods, since method groups of extension methods convert differently when used through an instance.

A test should check that both call styles compile and give the same result for the same input. For example, GetSectorCount on a stream a few sectors long should give the same count either way. SeekOldestSector should still return the starting sector when no sector has control byte 0b11111100. TryGetFirstValidNotFullSector should still match only 0b11111110. GetNextSector on the last sector should wrap to position 0 when called as an extension.